The shared helpers that many test classes use to reach a guild's main panel, MakeGuild and WarBoard, live in a test class named Jobs2aTests. That name says nothing about its contents, and readers of JobsWar3Tests and the other guild and war suites cannot tell where these helpers come from. The class should get a descriptive name that reflects its guild main panel role, and every caller should follow the rename.

JobsWar3Tests calls Jobs2aTests.WarBoard to bring up the guild war board before it waits for the locked-fight question. It also calls Jobs2aTests.MakeGuild before opening GuildMember, where it checks that Cinder's row reads "Hand over". The helper class's summary and its MakeGuild comment describe the guild the player makes from the guild list and whose main panel then opens. "Jobs2a" fits none of that, so I am renaming the class to JobsGuildMainTests. The other choice would be to move the helpers into a separate fixture class. That would split the tests that belong with them, and callers would still need edits. A plain rename keeps the bodies, the [Collection("engine")] attribute and the internal static signatures unchanged.

The rename breaks every reference to the old name. Besides this file, it touches JobsWarTests, JobsParts1Tests, JobsParts2Tests, JobsReach1Tests, JobsScienceTests, JobsGuildTeamTests, JobsGuildTests, JobsGuild2Tests and JobsGuild3Tests. JobsGuild3Tests also uses OpenWorship. The file for the class itself probably needs renaming to match. No behaviour changes, so the existing tests should pass as they are. A search for "Jobs2aTests" across the project should return nothing afterwards.